The web methods that run stored procedures and raw queries (EjecutarSP and EjecutarConsulta here, plus the similar query, SP, SQL-command and transaction methods on the company-base service) act on any deserialized token without checking the calling user. They should check the user the way other web methods are meant to, before touching the database.

Right now EjecutarSP and EjecutarConsulta turn sTokenBoXml into an IDrararaTokenBO and pass it straight to MasterProfitD, serializing whatever comes back. Nothing in between confirms who the user is. These are the most powerful entry points, since they take an arbitrary SP name or query text. I'll call ValidarUsuarioWebMethod(tokenBO) right after deserializing and before the data call. It is probably the shared helper other web methods already use, so its behaviour on a bad user (most likely an exception) carries over here. I'm keeping the check in the service layer rather than in MasterProfitD, because the data classes may also be called internally, where this web-user check does not apply.

The company-base service has the same gap in four methods. There the check goes after ValoresPorDefecto() and deserialization, before each BaseEmpresaD call. I still need to look at how the helper treats a null or malformed token. Tests should show that an invalid user is rejected and the data layer is never reached, and that a valid user gets the same serialized result as before.